Several tests for the jobs' debug and testing tools pass without showing that the tools work as a user meets them. Some check only that nothing threw. Others set up state by hand that the scene should supply itself. The debug pause panel is never opened through its button. The compression scene's sprites are given a made-up atlas. The restaurant test presses a key for a venue whose neon keys do nothing. The translation export only checks that some file exists. The tests should drive each tool the way a user would and check the visible result.

Right now the debug panel test opens pause, opens the privacy policy, and then reads the debug screen straight from PauseMenu.debugScreen. Nothing shows the panel ever became visible, since the comment says scene wiring shows it. I want to press PauseMenu.debugMenuButton by sending OnClick, then assert that the debug screen is active in the hierarchy before reading middleMinigameLabel. Its inner buttons are wired only by the scene, so calling MidMinigameUp and the others directly on the panel is still the honest route.

The compression part builds a throwaway UIAtlas with two UISpriteData entries, "one" and "two". It assigns that atlas to every sprite and then calls GenerateCharacters by hand. That tests my fixture, not the scene. The scene should generate its characters on load from the characters' atlas. So I drop the fake atlas, the manual call and the `started` offset. I check that loading throws nothing, that bodies[0].generated is true, and that all sprites share one sprite name. If the scene doesn't generate on load, this will fail, which is the point. For WaiterTesting I also assert that the waiter object is active in the hierarchy, not only that no exception occurred.

In RestaurantTesting the test presses "key 2" and then z and x. My understanding is that z stopping and x starting the neon signs only mean something in the American diner, which I believe is key 3, and I'll confirm that against the venue mapping. I'll switch to key 3 and leave a comment, so the z/x presses exercise real behaviour.

KittyMessageTesting's glitzy bubble has lights that animate over frames. A check taken right after the key presses misses anything thrown while they tick. I'll record EngineLoop.exceptions.Count before loading, run 30 frames, and assert nothing new was added since that mark. I'm not filtering by scene name, so an error from the bubble's own objects is caught too. For TransitionTesting, the slide transition only had its activation checked. After about 8 seconds, 240 frames, it should still be sliding in from the left. So uiParent's local x should lie between -960 and -1 inclusive: off its resting spot but past the fully hidden edge. The existing RunUntil with a 600-frame cap still covers completion.

The database checker's SearchDB reads the query off the URL label, so calling it straight after load searches whatever default sits there. I'll call ClearURL first, then set urlInput's value to _all_docs as a user would type it, then search, and keep the RunUntil on IsRunning.

Finally, the translation export check only asserts that the directory holds some file, which a broken export might also meet. With exportMaster off, the per-sheet master CSVs should still land under translationMaster. The header of Misc.csv should read "hashcode,spreadsheet,english,Spanish", one column for the single translation that FillDatabase, or whatever setup this test uses, provides. I need to check that the path joins correctly with `dir`, that is, whether it ends in a separator. Each of these assertions pins down visible behaviour rather than the absence of errors.